A test in MenuTests, the one that starts the menu after a forfeited race with quitToShop set, still writes debug state to a hard-coded file under /tmp each run. That leaves stray files behind, may fail where /tmp does not exist, and clutters the suite. The test should only set up state and assert.

The test sets up a race whose opponent result has timeMillis 13000, with forfeited and quitToShop both true. Before capturing games, step and cash, it appends a line to /tmp/dbg.txt with fuel, the DailyManager cooldown, the starter-pack prompt counter and two starter-pack status checks. This was probably left over from chasing why the menu did not open on the shop pane. It asserts nothing, so it adds no coverage. It writes outside the test sandbox with a Unix-only path, and the file grows on every run.

I'll delete that single statement. It only reads values and calls getters that look read-only, though I should confirm HasStarterPackActive and HasNewStarterPackPending have no side effects that the rest of the test relies on. If they do, removing the call changes behaviour and I'd need to keep the call itself. I won't turn it into an assertion. The existing check that GetCurrentPaneType equals PaneType.Shop, plus the later checks on games, step and cash, already pin down what this test is about.